Packet handlers registered from a component whose own GameObject is active but whose parent is inactive behave wrongly: the callback goes to the server right away, even though the object is not actually live in the scene. When the parent is later activated, the handler can end up registered twice. Separately, enabling an object with stored battle or front-server handlers throws if that server does not exist, and removing game-server handlers for a packet throws if the game server is gone. Registration should follow whether the object is really active, and enabling or removing should not crash when a server is missing.

The static registration helpers for the game, battle and front servers each register the callback with the server right away when the server instance exists and `go.activeSelf` is true. `activeSelf` only reflects the object's own flag. A child under an inactive parent reports true, so its handler goes live while the object is effectively disabled. `OnEnable` re-registers every stored action when the object becomes active in the hierarchy. So such a child probably gets its handler added once at registration and again when the parent turns on, and duplicate callbacks follow. Checking `activeInHierarchy` fixes both problems. The immediate add happens only when the object is truly live. Otherwise `OnEnable` does the registration later, which fits how it already works.

`OnEnable` calls `GBattleServer.Instance` and `GFrontServer.Instance` without checking them. A scene that holds stored battle or chat actions but has no battle or front server running throws a null reference on activation. I'm guarding each call, which matches how the registration helpers and, per the comment, `OnDisable` already treat a missing instance. The game-server loop in `OnEnable` still assumes its instance exists, and the summary comment should say exactly that instead of claiming every server is assumed. The per-packet removal path calls `GGameServer.Instance.RemovePacketHandler` with no check. I'm guarding that too, and the stored list is still pruned afterward, so local state stays consistent even when the server is already torn down.

One edge case stays. If a server is missing when `OnEnable` runs, its stored actions are skipped and only get registered on a later enable, not when the server comes up. That already happens in the registration helpers, so I'm keeping it rather than adding deferred logic. The battle and front removal paths may need the same guard; I still need to look at them.

Tests should cover four things. A component under an inactive parent registers exactly once after the parent activates. An active object registers immediately and is not double-registered. Enabling with no battle or front server does not throw. Removing a game-server packet with no game server does not throw and still clears the matching stored entries.